The editor's screen dump reports a dropdown as the stored option value followed by the full caption, as in "Main target | Aim at / Main target". The caption is what a user actually sees on the node, and the value beside it is extra noise that ties tests to internal strings. I want the dump to report what the dropdown visibly shows, including any trailing hint such as "· Needs a unit destination". When a choice hides rows on a node, the dump should say which rows are hidden and give the node's refitted height, so tests can check the layout users get.

Today the dump prints each dropdown as "[dropdown] Dropdown = <value> | <caption>". The tests in this file assert on that whole line for the "Aim at" dropdown on "Add global force", the "Control / Freeze for duration" choice on an upgraded legacy skill, and the "Facing" and "Aim forward at target" dropdowns on SPAWN_UNIT_SIMPLE. The value half repeats the option name, and it is not what the user reads, so it adds nothing to what is checked. The caption half is what matters, and it includes the disabled-reason suffix ("· Needs a unit destination").

I am going to have the dump write the visible text as "shown: <caption>" and rewrite these assertions to match only that part. I am not keeping the old combined line alongside it, because tests would keep matching the value half by habit. I am also not dropping the "[dropdown]" row completely, because it would leave nothing that pins the caption. Other assertions in these tests stay as they are. The field rows ("[field] InputField = 15"), the "[ ] Camera direction" option row and "node 'Add global force' at (40,160) height=237" keep their current text. The dump has to keep writing those formats exactly, and only the dropdown row changes.

The companion test for the "Manual (use the values)" variant needs more care. It now asserts that the node line reports "height=229 hidden rows: Aim offset (deg)", with a comment that the background is refitted to the rows that are left. It replaces the old check that "[field] InputField = 15" is absent. So the node summary has to list hidden rows and report the refitted height, and I still need to confirm that the layout code does shrink the background when a row hides. The tests should pin the shown caption, the suffix on options that cannot be used, the hidden-row list, and the refitted height.